The sounder/DFU connection class has accumulated noise: a magic -1 passed to stop the poll timer, casts that convert values to the type they already have, a dead store before the operation query, and temporary locals that exist only to be returned. The file should read plainly and drop these needless lines, with behaviour unchanged, so that real issues stand out to readers and in build output.

At disconnect, the class calls dfuAbort, then stops the timer with m_Timer.Change(-1, 1000), disposes it and marks the state enDisconnected. The -1 means "never fire again", but only readers who know the Timer API see that. Timeout.Infinite is the same value with a readable name, so callbacks still stop before Dispose. In the attach path, the (int) casts on m_VendorId and m_ProductId are probably redundant for ConectionEventArgs; I still need to check the field types and constructor parameters so no overload or narrowing changes quietly. In the status poll, op = 0 runs just before dfuGetContext and then dfuGetOperation(ref op), which overwrites it. A ref argument must already be definitely assigned, though, so I need to confirm op gets a value where it is declared or the build will fail.

GetOperationString casts m_Context.Operation to enOperation and then back to int just to index strOperation. Indexing with the field directly gives the same element, provided Operation is an integral type an array index accepts. GetOperationPercent only needs to return the "D3" string without the temporary. Both keep their lock on m_sysLock and still read the cached context. A test should check that no timer callback fires after disconnect, that the attached event carries the same vendor and product ids, and that a percent of 7 formats as "007". The same kind of unused-local cleanup is going into the neighbouring forms.